The remap tests cover only one combination of settings: a single test remaps one file with the defaults and checks the result. I want them to drive each option through the window's check boxes, remap a shared song, and check the written file and the output text. That way a change to any option is caught, not just the default path. For this, every test file should get the tempo in its own first track, so callers don't have to pass it. The window helpers should only open the form and find controls. The remap-specific steps belong with the remap tests.

Today the test helper's Write puts each caller's event array on the track with the same index, and Tempo() returns a one-event array that callers pass as the first array to get a tempo track. Remap presses the remapButton and pumps Application.DoEvents until the button is enabled again, giving up after 30 seconds. ReadRemapped flattens the remapped file into (track, event) pairs. The header comment says the helpers "drive" the controls.

The remap tests are about to become a set of cases, each setting options before remapping the same song. So the shared helper should take care of the tempo: Write adds a TempoEvent(500000, 0) on track 0 and shifts each caller's array to track + 1. Every caller then drops Tempo(), including the inspect song. I prefer this over keeping Tempo() as an optional first argument, because no test wants a file without a tempo track. Forgetting it would quietly turn a note track into track 0.

Remap and ReadRemapped are only used by the remap tests, so Remap moves into that class as a private member, and ReadRemapped and Tempo go away. The remap tests no longer need the track index, just a flat list of events, so reading the file directly with MidiFile and SelectMany is enough. With Remap gone, the helper no longer presses anything, which makes the System using unused and the word "drives" inaccurate. I'll change it to "finds" and drop the using. Other test classes that call Remap or ReadRemapped would need checking, but probably only the remap tests do.

The tests should fix the track layout: track 0 holds the tempo, and note tracks start at track 1. Event order still goes through PrepareForExport, so note-offs stay paired. The remap cases should check channel, note and velocity for each note, the patch and volume changes, and the output messages. Each case flips one check box in the form.